When upgrading a card, each dust type's bar asks for the whole remaining experience, even beyond what the player owns. Later dusts can then be asked for nothing, or a negative amount, and the coin cost ends up wrong. Each dust should be used up to what the player owns before the next one is asked for. Only the last dust should show a shortfall, so bars and coin cost match what the upgrade actually uses.

In the loop over ResourceList, needResource is the ceiling of summExpNeeded divided by the dust's Exp, with no cap at the owned Amount. After that, summExpNeeded drops by the full experience the player holds in that dust, whether or not it is used. This has two effects. A dust the player holds only a little of is still asked for the whole need. And once the subtraction overshoots, the next dust's ceiling can come out negative. That goes into the feeder card's modifier and into summMoney. I clamp the count at zero and cap it at the owned Amount for every dust except the last one. The last dust keeps the uncapped count so its bar shows how much is missing. I then subtract only the experience of units actually used and owned, which is the smaller of the held experience and Exp times needResource. Rounding up can push summExpNeeded below zero, and the zero clamp covers that for later dusts.

The coin cost already uses needResource, so it follows the corrected counts without other changes. A test should cover a need that runs past the first dust. In that case the owned Midgard units are used first, then just enough Asgard, and the bars, the remaining resources and the money should all agree.